The byte-mixing helper `EncryptData` in this dialog is hard to read. It uses one-letter names like d, p and pd, and keeps a throwaway result string. I want it to read clearly without changing what it produces for any input or key text.

Right now `EncryptData` does four things. It converts `oldData` and the text in `textBox1` to byte arrays with `StringToBytearr`. It XORs each data byte with the key byte at `i % 4` into a new array. It turns that array back into a string with `BytearrToString` and strips spaces. It also declares `newData` as an empty string up front, only to overwrite and return it. Nothing about the behaviour is wrong. The names just hide intent: d, p and pd say nothing about which array is the input, the key or the output.

I'll rename the arrays to `data`, `key` and `cipher` and return the converted string directly, dropping the intermediate variable. This is a pure refactor. The loop bound, the `i % 4` key indexing, the helper calls and the space removal must all stay exactly as they are, so callers see identical output. A quick check is a test that feeds a fixed `oldData` and key text and compares the result with what the current code returns.